On the alliance buff page, the remaining-time text for a buff does not match the buff popup. After some time has passed, the popup correctly shows the time left now (for example 59分 55秒), but the page's own timer for the same buff is wrong. It seems to count from the value stored when the data arrived, ignoring the time elapsed since. The page should count down from the time actually left now, as the popup does, for the hero's buffs and for each ally's. Otherwise the page contradicts the popup.

In PageSkillBuffAlly, Set_SkillTime fills the three m_SkillRemainTimeAlarm slots from "ally_buff/remain_time/<hero>/0..2" with HeroData.select_float. That returns the raw stored number, so each alarm starts from the remaining time as it was when the start data arrived. The popup evidently derives "剩余时间" from the time left now: in the existing test it reads 59分 55秒 for a buff the page shows as 1小时 0分 0秒. Once the page's timers are set again, they probably go back to the stale stored value instead of reflecting the elapsed time.

The fix is to read these keys with HeroData.select_time, with its flags set so the value comes back as time remaining from now. I still need to check what each flag means against the popup's call so both take the same path. I prefer this to adjusting elapsed time inside the page or the alarm. That would copy logic HeroData already has, and the page and popup could drift apart again. All three slots need the same change so every buff index behaves alike. A slot with no buff, like the ally listed with none, should still come out empty or zero, and I want to confirm that.

The alliance test should pin this down. After closing the hero's buff popup, it shows the page again and asserts that 0001_Img_AllanceBuff_First_Hero_Text reads 59分 55秒, the same as the popup. The ally popup checks then move to the next shown screen, and still no request should be sent.